Every test in the plugin test class builds its plugin through a helper that takes a keyword argument, and every call passes the same value, "auto". The keyword is repeated at each call site even though no test ever varies it, which makes the calls noisier than they need to be and suggests a flexibility that nothing uses. Tidy the helper so tests no longer pass the keyword. Each test should still get a plugin searching for "auto", and the target count should stay adjustable. No test behaviour should change.

The private static helper `Plugin(string keyword, int target = 10)` creates an `AppPlugin` with a test account and a new `Form`. It zeroes the detail interval, clears `FilterPhoneInitial`, and sets `PhoneFormat` to "+43". Then it writes the keyword into `FrmPlugin.Keyword.Text` and the target into `FrmPlugin.Target.Value`. Every test calls it with "auto": the start/collect test, the reset-count test, the stop test, the filter test, the target-limit test (`Plugin("auto", 2)`) and the unreachable-site test. Only the target ever varies, and only once.

The keyword parameter carries no information, because the fixture site, `Site`, probably serves listings that only make sense for that one search. The filter test expects "Audi-A4" in URLs, which fits "auto". So the parameter is noise, and it hints that other keywords would work against the fixture, which probably is not the case. I'll drop it and set `Keyword.Text` to "auto" inside the helper.

One option is to keep the parameter with a default of "auto", which would also shorten the calls. But that still advertises a knob that nobody turns, and optional string and int parameters next to each other make a call like `Plugin(2)` less obvious. With a single `int target = 10`, `Plugin(2)` reads plainly as the target. I keep `target` because the limit test really does need 2 while the others need the default of 10.

The other work is at the call sites. Each `Plugin("auto")` becomes `Plugin()`, and `Plugin("auto", 2)` becomes `Plugin(2)`. Because the helper is private to this class, no other file can call it, so nothing outside needs to change. I need to be careful that `Plugin(2)` now binds to `target`. With the keyword parameter gone it can't silently land anywhere else, but I'll check that the limit test still asserts `session.Results.Count` equals 2.

No new test is needed because this is a pure refactor. The existing tests already pin down the behaviour that matters. The collection test checks that leads come from all pages in phone format, the filter test checks ignored counts, the limit test stops at 2 results and updates known ads, and the unreachable-site test points `LOCANTO_URL` at a dead address and expects a logged error. They should pass unchanged afterwards, which confirms the helper still sets up the same keyword, target and config.